After moving to a new zone, the in-game level counter reads 2 on the first level, while zone 1's first level reads 1. Each zone's first level should show 1, and later levels should count up from there. Also, zone 1's level count is 17 but only 16 zone 1 levels exist, and it should match.

The igLevel doc comment says Start adds one to its serialized value and SetLevel adds one more on each call. NewZone sets igLevel to 1 and then calls SetLevel(zone, 1), so the first level of zone 2 or zone 3 ends up at 2. The comment in NewZone says this outright, but it does not match zone 1, where the first level reads 1. The fix is to reset igLevel to 0 in both NewZone branches, so the increment inside SetLevel leaves it at 1. I am keeping the increment in SetLevel and not special-casing new zones there, because every other call should still count up normally. Both the igLevel doc comment and the inline comment need to say the new values.

The level-count summary says SetLevel handles 16 levels in zone 1, but stageXcount is 17. I am setting it to 16 to match. Whatever reads stageXcount probably uses it as a bound, so that still needs a check. A test should call NewZone and assert that zone is 2 and igLevel is 1. It should then play SetLevel 2 2 and assert igLevel is 2, and then check that the move to zone 3 still works.